The Dropship class has two small readability problems. The energy backing field carries an odd double-underscore prefix that matches none of the other private fields. TerminateCurrentCommand also checks currentCommandRoutine for null twice, one check nested inside the other. Please clean both up so the class reads consistently and is easier to maintain. Behaviour must not change: energy-empty notifications and command termination should work exactly as they do now.

The backing field behind CurrentEnergy is named __currentEnergy, which is unclear and out of step with plain fields like towerBuildProgressPercent and currentFillDisplay. I'll rename it to currentEnergy. Its uses in the getter and setter all change, including the crossing-zero test that fires OnEnergyEmptyStatusChange. The public property is still CurrentEnergy, so a lowercase field of the same name doesn't clash in C#. Other files call the property, not the private field, so nothing outside this class should need touching. The setter logic stays as it is: it stores the previous value, assigns, and fires only when the value moves from <= 0 to > 0 or the other way.

In TerminateCurrentCommand, the outer block already requires currentCommandRoutine != null, so the inner repeat of that check can never be false. I'll drop it and keep its body, StopCoroutine and then setting the field to null. The executeAllCommandRoutine handling stays nested under the outer check as before. I'm not changing that nesting even though it looks questionable, because this is a cleanup and not a behaviour change. A test should confirm that the empty-status event still fires only on zero crossings, and that terminating a running command still stops both coroutines.